Three parts of the warehouse document workflow have no tests. The first is deleting a sale from the invoice list, which should put its goods back in stock and remove the accounting document linked to it. The second is the sale check against stock, which should refuse an oversized sale with a message only when stock checking is enabled. The third is the demo edition's per-kind document limit. A regression in any of these could corrupt stock figures or ledgers without anyone noticing. I want end-to-end tests through the real forms that pin the current behaviour of all three.

The test class already drives the real forms. It opens a new warehouse document with `NewWhDoc`, sets the person through the `ucfPerson_ID` control, scans barcode "200" and saves with `btnSaveAndClose_Click`. It then checks the database through `Sql` and `Stock`. The tests above this point cover saving and computing, but nothing exercises the delete path from the list form, the stock check on a sale, or the edition limit. I want all three pinned at the same level, through the UI handlers, so a change in any form's logic shows up here.

For deletion, I seed stock of 10 for good 1 in warehouse 1, save a sale and read back its `RowID`. Before deleting, I confirm that exactly one `DocH` row has that id as `RelateRowID`. That check matters: if the accounting document were never created, the later count of zero would prove nothing. Next I open `FrmSelectWhDoc` and filter `cboFix_WhDocType2_ID` to Sale. I move to the first row of `GridEX1`, select it and press `UcGridToolBar1_Delete_Click`, answering Yes. Afterwards I expect `WhDocH` to be empty, the stock back at 10 and no `DocH` row pointing at the old id. Going through the list form rather than a direct delete call is deliberate, because the list form is where users delete from and its handler has to carry the stock and ledger cleanup.

For the stock check, the switch is `PublicVariables.AppSettings_.CanSaleMoreThanStock`. Its name reads oddly against what it does. So I don't reason from the name: I set it each way in one loop and assert the outcome by value. With True, the sale of one unit against no stock is refused, nothing lands in `WhDocH`, and `Ui.Press` reports exactly one shown message. With False, the same sale is saved with no message. Stock is never seeded in this test, so only the saved sale moves it, and I end by asserting stock is -1. Because `AppSettings_` is shared state, I restore it in a Finally block so the other tests are not affected. I also close each form inside the loop.

For the demo limit, I first assert the test run is `Enums.EXE.Demo`. Without that, a different build would make the test meaningless rather than failing clearly. I insert twenty purchase headers directly, then try to save another purchase. I expect one message whose title before the colon is "توجه", and the count should stay at twenty. Then a sale return, a different type-2 kind, should save silently and raise the count to 21. This pins that the limit applies per kind and not across all documents.

Edge cases I care about: the grid selection must land on the saved sale, which is why the combo filter is set first. Answering "Yes" to every prompt keeps any confirmation dialogs from blocking. Comparing message titles rather than full text keeps the demo test from depending on the exact notice wording.

No production code has to change for these tests, as long as the helpers behave as the existing tests use them. Whether the delete handler already removes the related `DocH` row and restores stock still needs checking against the list form. If it does not, that is what this test exists to catch.